On the zone-project page, two controls show the wrong or no tooltip: the expansion radio should ask whether the zone project is an expansion of an existing building, and the total square footage box should explain it is the building's total after expansion. The "Other assets (column A)" and "Depletable assets (column A)" boxes also need their own working scratchpad button, each linked to the correct schedule RZPG1 field. Right now these settings are not clearly tied to the right controls, so users get misleading help and scratchpads that may point at the wrong field.

The form setup wires four things through shared locals. The tooltip manager ttmND gets ultraToolTipInfo22 for rdoNdRzProExpnInd and ultraToolTipInfo23 for txtNdRztotSqrFtg. The right-hand button collections of txtNdRzOthAssetsCola and txtNdRzDepAssetsCola get editorButton7 and editorButton6. Those objects are configured somewhere else in the method, away from the controls that use them. With numbered names like these, it is easy for the text, image or tag to drift away from the control that displays it. From these lines alone I can't tell which setting is wrong, but the requirement is clear. Each control has to carry its own correct tooltip text, and each asset field its own scratchpad button with the right tag.

I could track down the declarations of the numbered locals and fix them where they are. The trouble is that the same indexing scheme keeps the setting far from the control, so the mismatch can come back. I'd rather build each object right where it is attached. For the tooltips that means an UltraToolTipInfo with the sentence itself, ToolTipImage.Default, a null title and DefaultableBoolean.Default. For each button it means a fresh Appearance whose Image is RENVENORResource.scratchpad, and an EditorButton keyed "SCRATCH" in VistaButton style. Its Tag is a hash-separated descriptor: schedule name, field caption, table nd_scorp_rz_pg1, column (nd_rz_oth_assets_cola or nd_rz_dep_assets_cola) and 1001. The Other and Depletable buttons each get their own Appearance, so neither one can change the other's look.

A few details need care. Both buttons use the key "SCRATCH". That should be fine, because keys only have to be unique within one editor's ButtonsRight collection, and each button lives on a different control. The tag strings end with a trailing space after 1001. Whatever splits the tag on '#' probably tolerates or trims that. I should check the click handler, and copy the exact format the other scratchpad buttons on this form use, so the last field parses the same way. The tooltip sentence for the expansion radio is user-facing. I'll keep its wording as the requirement gives it, including the space before the question mark, unless someone asks for a copy edit.

This is designer-managed setup code. If someone reopens the form in the designer, it may re-serialize these inline objects into new numbered locals. That is acceptable as long as the values survive. It is still worth knowing, so nobody is surprised by the churn.

Other things probably need attention too. Once these references go away, ultraToolTipInfo22, ultraToolTipInfo23, editorButton6 and editorButton7 may no longer be used anywhere. I need to check whether they are declared and configured elsewhere in the method. If nothing else uses them, I should delete them, to avoid dead setup code and unused-variable warnings. I also need to confirm that the EditorButtonClick event (or its equivalent) is hooked up for both asset text boxes. Otherwise the new buttons will render but do nothing. The rest of each control's setup stays as it is: Appearance, AutoSize, BorderStyle and the mask modes.

A test, or at least a manual check, should confirm several things. Hovering the expansion radio and the total square footage box shows exactly the new sentences. Each asset box shows a single scratchpad button with the scratchpad image. Clicking each button passes its own tag through, so the scratchpad opens against nd_rz_oth_assets_cola or nd_rz_dep_assets_cola on nd_scorp_rz_pg1 with the right caption. Neither button should open the other field's scratchpad.